The custom array drawing in the UIInputValidator inspector, and in several sibling inspectors, works but is hard to read. The variable called `size` holds the array property itself, `data` holds the array's size field, `index` is the element queued for deletion, and `count` is the position of the row being drawn. Anyone reading or maintaining this code is misled by the names. I want names that say what each variable holds, matching the style the camera inspector already uses. The "+", "-", "U" and "D" buttons must behave exactly as they do now.

The method walks a copied iterator `sp` over the serialized array. The first depth-1 child it meets is the size field. On that row it draws a "+" button, which is offered only when `hasMultipleDifferentValues` is false. Each later child is an element row with "-", "U" and "D" buttons. After the walk it calls `sp.Reset()`, applies any pending delete, and, when the array is expanded and the sizes agree, draws a trailing "+" row with a disabled preview of the last element. The logic is sound, but the names invert their meanings. `size` is the array, `data` is the size, `index` is the delete target, and `count` is the running element index. A line like `size.MoveArrayElement(count-1,count)` reads as if it operates on an integer.

I am choosing a plain rename with no restructuring. `count` becomes `index`, the old `index` becomes `deleteIndex`, `size` becomes `array`, and `data` becomes `size`. `index` and `deleteIndex` already read naturally in the camera inspector, which uses `arrayIndex` and `deleteIndex`. Short local names are clear inside a method this small. I considered pulling the duplicated loop into one shared helper, since the same block appears in several inspectors. That would widen the change and risk behaviour drift, so for now I only make the names honest.

The main hazard is that two names change meaning rather than disappear. `index` goes from "pending delete" to "current row", and `size` goes from the array property to the size field. Both old and new meanings share a type: `int` for the index pair and `SerializedProperty` for `size`. A missed occurrence would still compile and quietly act on the wrong thing. So every use in the method has to change together:
- the "-" handler that records `deleteIndex = index`;
- the `GUI.enabled` bounds `index > 0` and `index < array.arraySize-1`;
- both `MoveArrayElement` calls;
- the increment;
- the `hasMultipleDifferentValues` check on the first row;
- both `arraySize += 1` sites;
- the deferred `DeleteArrayElementAtIndex`;
- the `isExpanded` condition;
- the preview `GetArrayElementAtIndex(array.arraySize-1)` and its label.

The comments about deferring the delete and hiding "+" for mixed sizes still hold under the new names. In the other inspectors, comments that mention `data` need to say `size` instead.

The evaluation order and the short-circuit stay the same. `array.isExpanded` is checked before `size.hasMultipleDifferentValues`, so the case where the size field was never visited behaves as it does today. The sibling inspectors get the identical rename, and the camera inspector's `arrayElement` becomes `array`, so all of these read alike. The other inspectors probably need the same look for stray old names.

A test should confirm behaviour is unchanged for a few cases:
- "U" is disabled on element 0 and "D" on the last element.
- Clicking "-" on row n deletes element n, and only after the walk.
- "U" and "D" swap the right neighbours.
- Both "+" paths grow the array by one.
- With a multi-object selection whose sizes differ, "+" and the preview row stay hidden.